In the camera view's touch handler and layout code, local variable names say the wrong thing. Tap coordinates from GetX/GetY are called width and height. Measure specs are called width and height as if they were sizes. This misleads anyone reading or changing the tap-to-focus and layout code. The names should match what the values actually hold, with no change in behavior.

In the MotionEventActions.Down branch, the values from ev.Event.GetX() and GetY() are stored in locals named width and height. They are passed to CalculateTapArea and then divided by the view's Width and Height to report the fractional tap position through OnTapCoordinates. Naming a coordinate "width" next to the real Width property invites confusion, and a reader could think the division is width over width. In the layout override, MeasureSpec.MakeMeasureSpec returns packed spec integers, not pixel sizes, yet they are named width and height. Those ints are passed to texture_view.Measure while r - l and b - t hold the real sizes.

I'll rename the tap values to x and y and the specs to widthSpec and heightSpec. The second pair matches the widthSpec naming already used in the Forms container renderer. This is purely a rename. The arithmetic, the call order and the try/catch stay the same, so the (0.5, 0.5) example in the comment still holds. No test needs new expectations. Existing behavior checks for tap fractions and texture layout should pass unchanged.